The disk space notification test in SystemMonitorTests expects exactly one disk-low notification, then exactly two. Other tests now share the same database and produce their own disk-low notifications, so the fixed counts fail for reasons unrelated to this test. The test should check only the notifications its own job runs add.

The test sets the critical disk space setting to long.MaxValue and runs the job twice for "monitor-host". It then asserts that DiskLowNotifications() equals 1. Next it resets the threshold to "0", runs the job again, raises the threshold once more, runs the job again, and asserts the count is 2. Those absolute numbers only hold if nothing else has written disk-low notifications to the database. The new ProgramWithDevice fixture changes that: it starts the program with a one-second disk interval and a long.MaxValue threshold for 127.0.0.1, so the program's own job probably adds notifications whenever that fixture has run.

I could try to clear the notification table first or isolate the database. Taking a baseline is simpler and does not interfere with other tests. The fixture already does this with DiskLowBefore. So I read the count into before at the start and assert before + 1 and before + 2. The test still checks what it should: one notification despite two runs below the threshold, and a second one only after the condition clears and comes back.